The level editor misbehaves in two ways. After New makes a blank board and the trial-mode notice is dismissed, the title menu can show over the new board. Pressing Escape in an opened level skips the set's level list and returns to the folder list. A blank board should stay clear of the title, and Escape should reopen the levels of the set being edited. Separately, after a lost network connection the program should still get back to the title and start a quick game.

Escape in a game or editor reopens ZenmevelGUIManager's LastShownWindow, which ShowWindow records for every non-palette window. LevelEditorMenu.Show(GameLevelSet) sets IsVisible directly, so the level list is never recorded, and Escape falls back to the folder selection seen before it. Routing Show through ShowWindow fixes that, rather than special-casing Escape in the editor. The title is also recorded as a "last shown" menu, but it hides while a game runs, so I will stop recording MainMenu and leave LastShownWindow null after it, so each mode's own menu is reopened. The title over the blank board probably comes from the run status: New adds and selects the board but never marks the game Running, so the title's logic likely still treats it as idle. Setting RunStatus.Running there matches what opening a level seems to do.

The same run-status reasoning reaches network play. After a disconnect, ClearEntireGame leaves no game, and the status should go back to GameStart so the title behaves as at startup. The editor test should pin three things: after OK on the trial popup and a few frames, MainMenu is not visible; Escape in an opened demo level shows LevelEditorMenu; and Back from there reaches the folder list, the editors menu, then the title. The multiplayer test should drop a connection mid-game and then start a quick game from the title.